The menu-handling code in the home page is very hard to read and review. Local variables carry meaningless names like stackPanel1, obj3, local, flag and str2, and almost every call is wrapped in redundant casts to object, ImageSource, UIElement or FrameworkElement. Anyone trying to follow which header, caption or score line belongs to which exercise has to trace numbered names by hand. I want the exercise selection, game selection, difficulty warning and best-score menu code rewritten with descriptive names and without the needless casts. The app's behaviour must stay exactly the same.

The home page's selection handler switches on the chosen tile. For cases 1, 2 and 4 it builds a StackPanel header with an Image and a caption TextBlock, then calls ShowDifficultySelection. Case 6 passes a bare Image. Case 7 builds three MenuItem entries for the game menu, one of them carrying a best-score TextBlock, plus a horizontal StackPanel of two images, and navigates to the exercise menu. DifficultySel_PageConfirmed checks HasEnoughLetters for SortLetters or Memory and, if there are not enough letters, shows a two-button warning. Two other branches build three-level menus of memory best scores and dots-connect best times. All of this works. The problem is only that names like stackPanel3, obj6, local, flag, str1 and str tell the reader nothing, and the explicit casts bury the real calls.

My plan is to rename each local after its role: identifyHeader, identifyPicture and identifyCaption for case 1, with matching fillIn*, find* and sortPicture names for the others. For the game menu I use games, challengeScore and gamesHeader. In the warning path I use enoughLetters, title and text, and in the score menus bestLabel, bestScore, bestTimeText and entries. I considered pulling the repeated header-building for cases 1, 2 and 4 into a helper, since the code clearly invites it. I am holding back, though. Case 2 also sets HorizontalAlignment on the panel and the others don't, so a shared helper would need a parameter or would quietly change layout. Pure renaming keeps this step easy to verify, and extraction can come later.

On the casts, the ones I drop are implicit conversions anyway. A DrawingImage is an ImageSource, Image and TextBlock are UIElements, and FindResource takes an object key. The places where I pass a StackPanel or Image straight to ShowDifficultySelection or MenuArgs probably take object, so that is fine. I still need to check the signatures. Passing a plain null for the FrameworkElement argument of MenuItem is only safe if no other MenuItem constructor overload could also accept null there. The same applies to the AppData.GetStrings() indexer: if it has overloads, dropping the object cast on the key could change which one the compiler picks. I'll check both before relying on them.

Two expressions need care to make sure the output is unchanged. The memory label concatenates a string with GetMemoryBestScore(level). Without the object cast it still goes through string concatenation, so the text stays the same. In the dots-connect branch, string.Format receives bestTime / 60 and bestTime % 60 as ints rather than pre-boxed objects. The object parameters of the two-argument overload box them the same way, so formatting is identical.

I am not touching every remaining cast in the file. The image1 and image2 sources in the game menu, the warning buttons, and the NavigateTo arguments still carry their casts. Leaving them costs nothing behaviourally, and I would rather keep this change limited to the variables I am renaming. Nothing outside this file needs to change, because only locals are renamed and no member signatures move.

Any test should pin down that behaviour is identical. Each tile should still open the same page kind with the same difficulty index and help context. The headers should hold the same image and caption in the same order. The game menu should still list three items with the challenge score line on the second one. The not-enough-letters warning should appear only for SortLetters and Memory and should still offer two buttons. The best-score and best-time texts should render exactly as before, including the minutes and seconds split.